In the Money connector, a failed Select or Update raises two events. The failure event fires, and then the completion event fires as well. After a failed Select, SelectCompleted reports whatever state the method was holding. After an Update whose file check fails, UpdateCompleted reports the state that was already analysed. Any listener that treats completion as success is misled. A failure should raise only the failure event, and the completion event should fire only when the operation succeeds. The stale namespace imports in the file should also be cleaned up.

Select and Update in the Money provider both follow the same pattern. They call the application and, in Update, run AnalyzeUpdateResult. Then they verify the exported or written data files with CheckFiles and throw a DataProviderException if the check fails. The catch block calls OnSelectFailed or OnUpdateFailed. Execution then falls out of the try/catch and calls OnSelectCompleted or OnUpdateCompleted with the current state. The comments even document this: Select reports an Unprocessed state after the failure, and Update reports the already computed state after OnUpdateFailed. So each failure produces a failure event followed by a completion event.

The smallest fix is to return from each catch block right after raising the failure event. I prefer that to moving the completion call inside the try. If it sat inside the try, an exception thrown by a completion handler would be caught and turned into a failure event after the completion had already fired. That swaps one double report for another. With an early return in the catch, completion stays outside the try and is unreachable only on the failure path.

It also covers every failure point: CallApplication throwing, AnalyzeUpdateResult throwing, and the CheckFiles failure. The comments need rewording to describe the new behaviour. The imports of the Dao and Security namespaces appear unused here and can go, though that is probably worth a compile check. Tests should force a missing-file condition for both Select and Update and assert that exactly one failure event fires and no completion event fires. They should also check that a successful run still raises completion with the analysed state.